When a touch is cancelled during an object drag while the button is still held, the dragged wrapper snaps back to its start position. Further mouse movement then keeps dragging it anyway. A cancelled touch should stop the drag completely until a new press begins.

In ObjectDrag, TouchCancel returns early unless bTouch is set. It resets trfDragWrapper.position to v3Init and clears v3Offset, bDrag and fTotalTime, but it leaves bTouch true. Because the touch still looks active, the next mouse move is probably treated as a continuing drag, so the wrapper leaves its restored position again. The fix is to clear bTouch along with the other state in TouchCancel. I could instead add checks in the move or up handlers, but making the cancel fully end the touch keeps the state in one place. The existing early return already guards against cancelling twice.

The UiJobTests scenario should press on the object, move it, and call TouchCancel on the ObjectDrag component while the button is still down. It should then move again and release. The wrapper must end at the original position (2.1, 14.2, -0.023), which shows that movement after the cancel does not drag it.